The converters that turn server-model merge states and project file roles into their API client SDK counterparts are out of date. Both enum families have been renamed. Merge states are now NotMerged, Merged and Split. File roles are now Translatable, Localizable, Reference, Auxiliary and Unknown. The converters still refer to the old members, so the plugin no longer builds against the current models. Publishing and uploading project files must keep sending the right merge state and role to the server, so each current value needs to map to its matching SDK value.

Today the merge-state converter switches over Incomplete, Blank and Complete on the Garletor.ProjectApi.Server.Model side. It returns the same-named member of GARLETOR.ApiClientSDK.GS.Models.MergeState. Anything it does not match falls through to the code after the switch, which the comment describes as failing loudly. The file-role converter maps Translatable, ReferenceTranslatable, ReferenceTM, ReferenceNonTranslatable and FinalTarget one-to-one. Any other role silently becomes Translatable. Both enums now carry different members on both sides, much like the LanguageFileAction, ServerProjectValidity and ProjectStatus renames nearby, so the old case labels no longer resolve.

The server model and the SDK share the same new names: NotMerged, Merged and Split for merge state, and Translatable, Localizable, Reference, Auxiliary and Unknown for roles. So I keep the explicit switch and map each member to its same-named counterpart. I could cast through the underlying integer, which would shrink the code. I don't, because nothing guarantees the two enums keep the same ordinals. The explicit switch also keeps the loud failure for merge states. I am not trying to translate old meanings onto new ones, for example Incomplete to NotMerged. The old members are simply gone, and the converter should mirror whatever the models now define.

The role fallback needs care. A role missing from the switch is sent as Translatable with no error. So every new member, Unknown included, has to be listed, or it would quietly go to the server as a translatable file. Translatable keeps its explicit case even though the fallback would cover it. For merge state, all three members are listed, so the throw after the switch only catches values outside the enum.

Other code that names the old members will probably need the same update. That includes callers that build ProjectFileInfo.Role or set merge states, and any tests that use the old names. I still need to search for those. Tests should check that each server merge state maps to the SDK member of the same name. They should check that an out-of-range merge state throws. They should check that each of the five roles, Unknown in particular, maps to its counterpart and does not reach the Translatable fallback.